If the user closes the import progress window while a local CD import is still running, the import thread's next progress update (a label, the increment, enabling the button, the completion notice, or the final close) fails with an InvalidOperationException because the window is already gone. The import should carry on quietly when the window has been closed, simply dropping progress updates that no longer have anywhere to go. Real errors that happen while the window is still open must still surface rather than being swallowed.

Today every public progress method on this form marshals to the UI thread with a plain Invoke. Begin, SetMaximum and SetRange first wait on initEvent, which OnLoad sets, so the handle is known to exist at least once. The label setters, SetError, Increment, EnableButton and ImportComplete do not wait at all. End checks requiresClose, which OnClosing clears, and only then invokes DoEnd. None of these paths expects the user to close the window in the middle of an import, but the user can close it at any moment.

When that happens the window handle is destroyed and the form disposed, and the next Invoke from the import thread throws InvalidOperationException. End narrows this window with its requiresClose check but cannot remove it: OnClosing runs on the UI thread and may clear the flag just after the import thread has read it as true. The field is also a plain bool written on one thread and read on another, so I am marking it volatile so the import thread sees the cleared value promptly rather than a stale one.

The obvious fix the code suggests is to check IsDisposed or IsHandleCreated before each Invoke, in the same style as End's flag check. That has the same race: the form can close between the check and the call. Locking around the close would make the UI thread wait on the import thread, which I want to avoid. So instead I route every call through one private helper that just attempts the Invoke and catches InvalidOperationException. Inside the catch it asks whether the form is really gone; if the form is not disposed and its handle is still created, the exception has some other cause and I rethrow it. Only when the form is disposed or has no window handle is the call dropped.

That rethrow condition matters for one edge case. Invoke passes exceptions thrown by the target delegate back to the caller, so an InvalidOperationException raised inside one of the Do methods on a live form would otherwise be hidden. Because the handle still exists in that case, it is rethrown and still reaches the import code. Begin, SetMaximum and SetRange keep their initEvent wait before calling the helper, since they still need the handle to have been created at least once. End keeps its requiresClose check, which still prevents calling Close on a form that is already closing; the helper only covers the remaining gap between the check and the Invoke.

All eleven public entry points change in the same way, Begin through End, so no call path is left using a bare Invoke. The helper takes a Delegate and a params object array so the existing typed invokers and argument arrays pass through unchanged. I am not changing other files; callers of these methods probably need no change, but it is worth a look at whether any caller relied on catching this exception itself.

A test should close the form partway through an import and confirm that later progress calls and End return without throwing and that Close is not called a second time. A second test should make one of the Do methods throw InvalidOperationException while the form is still open and confirm that the exception still reaches the caller.